The Lucky16Cards game's network code has picked up a lot of redundant noise. Several request methods copy the instance gameId into a local string of the same name before building their URL or request body. One card-parsing spot calls ToString twice on the same character. The history-clearing routine also aliases its parent transform to a variable with a misleading name. None of this changes behaviour, but it makes the code harder to read and hides which value is really in use. I want these redundancies gone, with every request and parsed card staying exactly as it is now.

Right now, the methods that talk to the server each contain `string gameId = this.gameId;`. That covers the load-data call, GetWinAmount, SetTake, CheckWheelRandom, CheckPreviousRandomNumber, the bet-creation method and GetPreviousBetData. After that line they use `gameId` in the URL or body. The local shadows the field and holds the same value it had at that moment. In the load-data method the field has just been assigned from `SELSAVIO.GameDataManager.GetGameId(selectedGame)`, so the copy adds nothing there either. The field is evidently a string, because it is assigned to a string local without conversion. So referring to it directly through the bare name gives the same text in every interpolation and initializer.

The straightforward fix is to delete each shadowing local and let `gameId` resolve to the field. I could instead rewrite every use as `this.gameId`, which would make the field access explicit. But that touches more lines and is no clearer than the bare name once nothing shadows it. In the draw-result handling, `drawno[0].ToString().ToString()` calls ToString on a string that is already a string. Dropping the second call keeps cardName and cardType identical. I am not changing which characters are taken from drawno here. The comment's point that this split differs from the history and bet-data handlers remains a separate matter that still needs a look. In the history view's ClearAllData, the `halfPeriods` alias is pointless and its name doesn't match what it holds. The loop can iterate `m_HistoryBaseParent` directly, with the deferred-Destroy comment kept as is.

One subtlety needs checking. A local copy freezes the value, while the field can change later. If any of these methods passed `gameId` into a lambda or a coroutine that runs after the field is reassigned, removing the local would change what gets read. From the lines at hand, every use happens synchronously while the URL or body is built, before StartCoroutine is called. So I expect no difference, but the bet-creation body deserves a quick look. Any other `gameId` local left in these methods would clash with nothing, and the compiler would not flag a leftover use.

A test should pin down that each request URL and the CreateBetBody still carry the same gameId as before for a given selected game. For a sample drawno, cardName and cardType should come out unchanged. ClearAllData should still destroy every child of the history parent.